Several driving problems share one root in the vehicle scripts. A truck or excavator that starts enabled in a scene switches itself off and goes kinematic before the player can drive it. The reverse sound never plays, because speed is always positive. Switching from the excavator while its camera sits in the turret view leaves the excavator still enabled. Disabling a vehicle within its ignition delay still starts its engine sound afterwards. Each vehicle should keep control from scene start, play the reverse sound when backing up, and go fully quiet when switched away from.

Right now Awake ends by calling OnEnable itself when the component is enabled, and OnDisable when it is not. Unity then calls OnEnable again after Awake for an enabled component, so it runs twice. The second run is the harmful one. By then CF.Target already points at this vehicle's own camera holder, and the "disable the previous vehicle" check finds this vehicle above it and turns it off. Calling OnEnable from Awake is pointless, because the engine already makes that call. So I keep only the disabled branch in Awake, which parks a vehicle that starts disabled. FM and CF are still fetched in Awake, so they are ready when Unity's OnEnable runs. I'll correct the comments to say this. Truck_Simulator has the same pattern and gets the same treatment.

The previous-vehicle lookup uses CF.Target.parent. That fails for the excavator in its turret camera view, where the holder hangs under the turret rather than directly under the excavator. I'll switch the excavator branch to GetComponentInParent<Excavator_Movement>, which walks up to the vehicle from any depth, and do the same in Truck_Simulator. This broader lookup would also find the vehicle itself if OnEnable still ran a second time. That is another reason the self-call in Awake has to go in the same change.

OnEnable schedules Ignition with Invoke after 1.4 seconds. If the player switches away before then, OnDisable parks the vehicle, but Ignition still fires and starts Engine_Sound on a parked machine. OnDisable should cancel that pending Ignition call, and the truck's Start_Engine_Sound likewise.

Speed is set from velocity.magnitude * 2, which is never negative. So the Speed < 0 branch and the reverse sound check below it are dead code. I'll multiply by the sign of the dot product between the velocity and transform.forward, so Speed goes negative when moving backwards. The size of the value is unchanged. At rest the velocity is zero, so Speed stays 0 whatever sign Mathf.Sign returns, and the forward branch still feeds FM.Current_Speed. Sideways drift gives a dot near zero and the sign may flip, but the size is small then.

Tests should pin down four things. A truck and an excavator that start enabled in their mission scenes stay enabled and non-kinematic. The excavator case is reached via a restart into mission 1. Reversing the truck for a few seconds gives Speed below -1 with Reverse_Sound playing. I'd also like coverage for switching out of the excavator's turret view, and for disabling a vehicle within the ignition delay.